The gadget-spawning loop in FloatingLandsLinex2 uses opaque local names like num and num2, so it is hard to tell which value steps along the z axis and which sits at the x edge. The names should say what each coordinate means, with placement behaviour left exactly as it is.

Inside the loop, for each i from 0 while i < localScale.z + 1, the code computes a z value from Mathf.CeilToInt(localScale.z * -0.5f) + i + 2. This value moves along the land's length. It also computes a fixed x value, the negative of Mathf.CeilToInt(localScale.x / 2), which is the left edge. From these it builds gadgetPosition after subtracting posX and posZ. It spawns one gadget there, then mirrors x with Mathf.Abs(gadgetPosition.x + 1f) and spawns a second. Calling these values num and num2 hides which one is the edge and which one steps per piece, so I am renaming them pieceZ and edgeX.

This is only a rename. I leave the ceiling rounding, the +2 offset, the loop bound and the mirroring alone, so spawn positions cannot change. A test should confirm that gadget positions for a given localScale are the same before and after. FloatingLandsLine gets the same treatment on its swapped axes (pieceX, edgeZ), and homing's from vector becomes direction.